After the element list is refilled, the model's selection status stays stale. The list can change, but whatever reports what is selected in the model keeps showing the earlier state until some other action refreshes it. The status should match the newly loaded elements as soon as the list is rebuilt.

Three methods in this form repopulate lvElements the same way. Each sets updatingElements, wraps the work in BeginUpdate/EndUpdate, then clears the flag, all inside a try that catches MxException. While updatingElements is set, the selection-changed handlers probably skip their work, so nothing recomputes the model's selection status during or after the refill. The status therefore goes stale. UpdateModelSelectionStatus(mdl) already exists and takes the model.

The fix is to call it once, right after EndUpdate and the flag reset, in all three places. Calling it inside the loop would fire once per item, and clearing the flag earlier would let the per-item handlers run during the refill, so one call at the end is better. Placing it inside the try means that if it throws an MxException, the existing handler deals with it. If something throws before that point, the status is not refreshed, which is the same as today. A test should refill the list through each of the three paths and check that the status matches the model afterward, including when the list ends up empty.